Clicking "Complete Authorization" in the Flickr authorization dialog before the user has actually approved access in the opened browser page makes a FlickrApiException escape the button handler, so the failure surfaces as a crash. Instead, the user should see an error message, for example "Invalid frob". The dialog should stay open, no token should be stored, and the user should be able to approve in the browser and click the button again to finish. After a successful completion the dialog should close with an OK result so the share flow can go on uploading.

Today the test CompleteAuthorizationBeforeThePageWasOpenedFailsAndStoresNoToken pins down the bad behaviour. After the first click on btnAuthorize, the button text switches to "Complete Authorization" and lblInstructions shows CompleteInstruction. A second click, made before the authorization page was visited, makes Flickr reject the frob, and the FlickrApiException is thrown straight out of PerformClick. Nothing is stored, but an unhandled exception on a button click is not a usable outcome. The completion handler in AuthorizationForm probably calls the token exchange without any guard.

I want the completion handler to catch the Flickr API failure and report its message through the same message mechanism the tests capture in Messages. It should then leave the form visible, keeping the button in its "Complete Authorization" state so the frob from the first click can be reused. I choose catching and showing over resetting the form to the start, because the frob is still valid once the user approves it. Making the user begin again would just open another page for nothing. On success the form should set DialogResult to OK and close, so callers that show it modally, such as the share menu path, can tell success from cancellation. That needs a check wherever the form is opened. The handler code in AuthorizationForm still needs a look to confirm how it closes now.

The renamed test should check several things: after the early click, Messages holds exactly "Invalid frob", the form is still visible, IsExtenderAuthorized is false, and no "Flickr"/"AuthToken" setting exists. It then fetches the opened URL to simulate approval and clicks again. At that point the form hides, the uploader is authorized and the token is stored. The share-flow test should also assert that the form it captured ended with DialogResult.OK. The FlickrNet using goes away since the exception type is no longer referenced.